The joystick-driven animation script for the character is hard to read. Every animation call drags along a cast of the object to a Component before fetching the Animation, which buries the threshold logic in one very long line. I want that noise gone so the run/atstand decision is easy to follow, with the animation chosen for every joystick position staying exactly the same.

In Update, after reading JoystickScript.position into JoystickPos, the code picks "run" when y is above 0.2, below -0.2, or x is outside the same band, and "atstand" otherwise. Because each test is written as a negated comparison, a NaN axis also falls through to "run". Every branch currently writes ((UnityEngine.Component)this).GetComponent<UnityEngine.Animation>(). The cast does nothing: characterAnimation derives from UnityEngine.MonoBehaviour, which is a Component, so calling GetComponent directly binds to the same inherited method. I drop the cast and leave the conditions, their order and the negations untouched, because the negations carry the NaN behaviour the comment describes.

The repeated lookups suggest caching the Animation component in a field, but that would change when the component is resolved, which is more than this cleanup is meant to do, so I hold off. The 2D variant, characterAnimation2D, uses the same cast pattern and gets the same edit. A test should fix the outcomes: (0.1, -0.3) runs, (0, 0) plays atstand, and a NaN axis runs. For the 2D script, x of 0.15 runs, -0.9 walks and 0.05 stands.